Picking a mode on the game-mode selection screen does nothing to the mode itself. Classic, Puzzle, Continous Challenge and Expert Challenge all start the level the same way, in whatever mode the controller was last in. Each button should start the level in the mode it names, so that players get the game they chose.

In ExtrasScript, each of the four mode buttons calls gamecontrollerScript.startLevel() and nothing else. The level number is already set when a level is picked on the select screen, but gameMode never is. startLevel therefore runs with a stale or default mode, and the choice the player makes has no effect. The tests I'm writing expect scene.game.gameMode to be GameMode.Classic after clicking "Classic Mode" and GameMode.Puzzle after "Puzzle Mode". The puzzle test also checks that the trail stays still over time in Puzzle mode.

The smallest fix is to set gamecontrollerScript.gameMode inside each button's branch before calling startLevel. The mapping is Classic, Puzzle, Continous and Hard. I could instead pass the mode as an argument to startLevel, but that would touch every caller, so assigning the field keeps startLevel's signature unchanged. I should check that startLevel reads gameMode after it is set and does not reset it. Tests should pin the mode right after each click.